When an employee is terminated and no earning components are sent, the stored net pay never changes. Held notice pay, the receivable amount and any deleted components are left out of it. The payrun employee's net pay should reflect the termination whether or not earnings come with it.

Today the terminate action provider updates galmeliopayroll_payrunemployees.netpay inside the loop over earning components. It writes the running netpay after each component. When EarningComponents is empty, the loop body never runs, so the update is never issued. The netpay adjustments made outside that loop are then lost: the held notice pay, the receivable amount, and probably the deleted components. I'll move the single update out of the loop so it runs once after all components are handled. It still targets the request's payrunemployeeid. This also stops the stored value from tracking a partial running total. I don't want a special case for empty lists, because one write at the end covers every path.

The test should terminate with empty EarningComponents and DeleteComponents, netpay 30000, receivableamount 1000, noticepaytypeid 1 and isholdnoticepay true. It should then assert that the stored netpay is 31000. That value pins down that the update happens and that the receivable adjustment is included. The existing tests with earnings should keep passing.